The aggregation prefix that the dashboard service puts in front of a measure's caption does not match what the designer shows in chart legends. For a series chart, the service produces "SumSales" where the designer shows "Sum of Sales". Saved legends are compared against these names, so the mismatch breaks that comparison. The service should produce the designer's legend text for every summary type, and for the non-custom aggregation fallback, always followed by a space before the caption.

Today the prefix for each SummaryType (Sum, StandardDeviation, Count, Average, Max, Min, Var, DistinctCount, WeightedAverage) is looked up through `_resourceWrapper.ResourceWrapper` with keys such as "ExpressionSum", and every double quote is replaced with a space. A separate branch for non-Custom summary types does the same with "ExpressionAggregationText". The result depends on the resource text. The series chart test currently expects "SumSales", which suggests the looked-up value does not give the "Sum of " form the designer uses. Because saved legends are compared with the designer's prefixes, the output has to match those prefixes exactly, not whatever the resource file holds.

I could edit the resource entries, but those strings are probably also used for expression text elsewhere, and a quote-stripping convention is fragile. Returning the designer's literal prefixes is clearer and keeps the result stable. The exact strings are "Sum of ", "Std.dev. of ", "Count of ", "Avg. ", "Max of ", "Min of ", "Variation of ", "Distinct Count of ", "Wgt.Avg. ", and "AGG of " for the fallback. Each one ends in a single space so the caption can follow it directly. None and Custom still produce an empty string. Whether `_resourceWrapper` is still used elsewhere in this class needs a look before I leave it in place.

The widget data test should change its SeriesChart_1 expectation from "SumSales" to "Sum of Sales". This pins down both the wording and the trailing space.